The hero reputation item range (ids 10 through 99) is written out as the bare numbers 10 and 99 in many places. Examples include the reward-snapping logic in item adding, the send/claim split of order rewards, the super-hero indicator, and several spots in the order generator. Anyone who needs to change the range, or just read the code, has to hunt down each copy and hope none is missed. I want every hero-range check to refer to one shared definition of the bounds, with game behaviour left exactly as it is today.

Right now `GameState` checks hero items by comparing `itemId` or `item_id` against the literals 10 and 99 with inclusive bounds. That happens in the item-adding path that snaps counts to multiples of 100, in `SendOrder`, which credits only rewards inside the range, in `GetOrderReward`, which credits the complement (`< 10 || > 99`), and in the lambda that picks a hero id for `SuperHeroIndicator.AnimateEntrance`. `OrdersGenerator` repeats the same pair when it rolls hero reputation for starter orders, when it collects available hero items, when it counts hero ids per order, and when it rerolls a special order's hero reward. Nothing ties these copies together. The send/claim split is a good example of the risk: its comments rely on the two filters being exact complements, and if one literal drifts, a reward is credited twice or never.

I'll move the bounds into `ItemConfiguration` as `ITEM_MIN_HERO_ID` and `ITEM_MAX_HERO_ID`, since that class is the natural home for item id conventions. Then I'll replace every range test with them. I'm not wrapping the check in a helper predicate for now. Each site already has the shape "min <= id <= max", and the complement in `GetOrderReward` reads more plainly as the negated form with the same constants. A helper could come later, but swapping the literals is the smallest change that keeps each condition visibly identical. I must keep the operators exactly as they are: inclusive `>=`/`<=` for membership, and strict `<`/`>` for the complement. Otherwise ids 10 or 99 would change sides.

One spot needs care. `AnimateEntrance` is passed `item_id - 10+1`, which is an offset from the range start and not a range test. I'm leaving that arithmetic alone, and it probably deserves its own look later. Every other comparison in both files moves to the constants, and any comment that says "10..99" stays accurate as long as the constants hold those values.

Behaviour should not change, so tests should pin that down. The constants must equal 10 and 99. Ids 9, 10, 99 and 100 must land on the expected side in both `SendOrder` and `GetOrderReward`, so that each reward is credited exactly once across send and claim. The hundred-snapping in the item-adding path must still apply at both inclusive bounds. `GetRandomHeroItemId` and the special-order reroll must still find the hero reward at the boundary ids.